When the leaderboard panel reloads its data, the first table row can show a stale rank. This happens when a different first player signs in, or when a new level's data is loaded. The listing should start from rank 1 on every reload, as it already does on activate and deactivate. Otherwise the rows are numbered wrongly for the new data.

The panel tracks the 1-based rank of the first table row in currentFirstRowPosition. The doc comment says this is reset to 1 on activate and deactivate, but the two reload paths leave it alone. The first path runs when the first player's profile ID no longer matches and at least one player remains. It clears the shared leaderboardContainer and requests fresh data. The second path is the level load, which resets startFillingTableFromRank to 0 and sets the loading flags. In both, any position left over from paging the previous listing carries into the new one, so row numbers start mid-table.

I reset the field directly in each of those two paths, next to the resets they already do. I'm not routing it through activate or deactivate, because that would also pull in whatever other side effects those methods have. I'm also updating the doc comment to list reload. In the player-change branch the reset only happens when a request is actually made. With no players, nothing is reloaded, so the value can stay as it is. A test should page forward, then trigger each reload path, and check that the first row reads rank 1.